The board's picture boxes have terse names like c12 that say nothing about what they are, which makes the drag-and-drop wiring hard to follow. The controls should get descriptive names, and dragging onto square 12 must still work after the rename.

Right now c12_DragEnter casts the sender to a PictureBox and passes it to DoBoardDragEnter. c12_DragDrop takes the dragged PictureBox out of the drag data, uses the sender as the target, and calls DoBoardDragDrop. Both are bound through Handles c12.…, and a Handles clause refers to the WithEvents field by name. Once the square's control becomes Square12, those clauses must name Square12. Otherwise the project will not build, or the square stops raising into these handlers. I keep the method names as they are. Handles binding doesn't depend on them, and renaming every handler would grow the change for no behavioural gain. I also stay with Handles rather than switching to AddHandler, because the rest of the form wires its events that way.

The same rename has to happen in the designer and for the other board controls; cl1 becomes BoardLane1, for example. I still need to check every Handles clause and any direct reference to the old field names. A test should open a fresh main form, simulate a drop onto Square12, and check that the drop reaches DoBoardDragDrop with Square12 as the target. It should also cover drag data that holds no PictureBox, where the source comes back as Nothing.